Going from the in-game pause menu back to the garage leaves time frozen, so the garage is stuck at a stopped time scale. Also, opening the shop from the shop itself (for example from the refill popup's no-money path) makes the shop's Back button lead back to the shop, not to the garage. Both should behave normally.

In AssetsLoaderManager.LoadNewScene, a load of the Shop records ShopController.lastScreen from Application.loadedLevelName, with no check on what that scene is. Reaching the shop while already in the shop, which happens via the refill popup's no-money button, therefore overwrites lastScreen with Shop, and Back loops. I only record it when the current scene differs from the target. Nothing resets Time.timeScale when a scene loads, so a pause that probably set it to 0 carries into the garage. Since every scene load passes through the same coroutine, I set timeScale to 1 just before Application.LoadLevel. Doing it there, not in each pause button handler, covers every exit from a paused state.

The test starts level 2 with 50 coins, pauses, and taps Menu. It then asserts that the scene is Garage and that timeScale is 1. Next it goes Shop, refill, yes, and the no-money shop button. It asserts Shop, then taps Back and expects Garage.